Several test classes each keep a private copy of the same small helpers. DrawingRulesTests, ErasingRulesTests and DrawingTests each define their own way to list every Drawing in the scene, and the copies are written differently. SaveTests and SaveRulesTests both carry the same "next run of the game" restart routine. GimmickTests reaches into BossTests for its sound rig. These helpers belong with the other shared level utilities, so that every test suite uses one definition and new tests can find and reuse them. The tests should keep behaving as they do today.

Right now DrawingRulesTests has a static Drawings() that calls Object.FindObjectsOfType(typeof(Drawing)), casts the results with Linq and turns them into an array. ErasingRulesTests has the same Linq version. DrawingTests does the same job with System.Array.ConvertAll. All three return a Drawing[] of every live drawing, and the tests use it with Assert.Single, Assert.Empty, Length and Contains. So the copies drift only in style, not in result. The restart helper is duplicated word for word across SaveTests and SaveRulesTests. BossTests exposes SoundRig publicly only because GimmickTests borrows it, and that coupling between two unrelated test classes is awkward.

The shared Levels static class already holds the common pieces: Stroke, Frames, Seconds, StartSave, Add and Prefab. I'll move these helpers there and keep the names Drawings, Restart and SoundRig. Call sites then change only by gaining a Levels prefix, or by swapping BossTests for Levels. For Drawings I'll use the ConvertAll form. Levels probably already imports System for Action, so no Linq dependency is needed. I have to qualify the call as UnityEngine.Object.FindObjectsOfType, because plain Object inside a file that uses System could be ambiguous. With Linq gone, ErasingRulesTests can drop its using System.Linq. DrawingRulesTests still has an Extent helper that I haven't inspected, so I should check before removing any using there.

One alternative is a shared base class for the test classes. I'd rather not, because these are independent xUnit classes, and Levels is already where level-building helpers live. Another is to leave SoundRig on BossTests. That keeps a cross-class dependency that doesn't belong, so it moves too. While moving it I'll tidy its shape. The looper becomes a child of the soundController object, which also carries the AudioMixer, and it is built through Levels.Add. The music player prefab uses Prefab with an AudioSource. Whether components look up the mixer or looper by name or by parent needs a check against the game code before I rename anything. The boss and gimmick tests exercise the rig, so they'll show whether the new layout still satisfies MusicLooperWii and Metronom.

Restart keeps its exact sequence. It reads PlayerPrefs.FilePath, calls Engine.Reset, writes the path back and returns StartSave, so the save file survives the simulated relaunch. The order matters because Reset would otherwise lose the file path. I'll also add a small Enter helper that sends OnTriggerEnter with Max's collider by default. Other trigger-driven tests can probably use it.

No new test is needed for pure relocation. The existing assertions pin the behaviour down. In DrawingRulesTests that means a single drawing with 100 ink, the stopped and started drawings at 20 ink each, 97 ink used after a too-short stroke, and two drawings with the one beside left untouched. The erasing, save and boss suites must keep passing unchanged, and Engine.errors must stay empty throughout.